The binding for QuickMenuItem's MenuDisplayMode annotation has an invoker class, IMenuDisplayModeInvoker, that implements IMenuDisplayMode, but no public interface of that name exists. The binding therefore fails to compile. The interface needs to be declared so the binding builds and consumers get a managed type for the annotation.

Right now the MenuDisplayMode section has the Register attribute for "com/pdftron/pdf/tools/QuickMenuItem$MenuDisplayMode" and the internal IMenuDisplayModeInvoker, which derives from Java.Lang.Object and lists IMenuDisplayMode as an interface. Nothing declares that interface, so the reference can't resolve. Other annotation wrappers have the same gap: DialogLinkEditor's LinkOption, ColorPickerGridViewAdapter's GRID_COLOR_TYPE, and AnalyticsHandlerAdapter's CropPageAction, CropPageDetails, QuickMenuType and StylePickerLocation. I'll fix them all the same way.

The fix is an empty public IMenuDisplayMode that extends Java.Lang.Annotation.IAnnotation. It carries the same Register attribute with DoNotGenerateAcw=true and sits directly before the invoker. I'm not adding members to it, because the invoker's comments say Java calls go through the annotation methods on java.lang.annotation.Annotation. The invoker stays as it is. A test should check that the project compiles and that a MenuDisplayMode handle resolves to IMenuDisplayMode through the invoker.